Under Mono, closing a non-modal window that is shown as an MDI child disposes the window before its FormClosed handlers run. Those handlers can then no longer read the form's controls or data. The order should match .NET: FormClosed handlers run while the form's contents are still usable.

This base form makes non-modal windows, other than topmost ones, into MDI children of the main window. On .NET, FormClosing comes first, then Closed, then FormClosed, and the window is still intact for all three. Mono appears to dispose an MDI child during its Closed handling. A FormClosed handler that reads a grid or text box therefore finds the form already torn down. I can't change when Mono disposes the window, so FormClosed has to run earlier. In OnClosed, for an MDI child, I raise base.OnFormClosed myself before calling base.OnClosed.

That needs two new pieces of state. The first is the CloseReason, captured in OnFormClosing, so the event args I build match what .NET would give. The second is a flag so that when Mono later calls OnFormClosed, the event isn't raised a second time. Non-MDI forms keep the normal path, because the flag stays false for them. If OnFormClosing never runs, the reason defaults to None. A test should show that a FormClosed handler on an MDI child can still read its controls, and that the handler runs exactly once.